Deleting the members of one TBL's list in Alrorix (for example "Delete All" on the Sales list) walks every contact in the loaded source data. So it also deletes members that belong to other lists. Progress counts those contacts as well. Only the members of that TBL's MCL should be deleted and counted.

Right now DeleteMembers counts its total from the whole SourceMCL table. The count takes any row that has SMTP, PIN or MobilePhone. It then loops over ds.Tables["SourceMCL"].Rows with no filter. SourceMCL probably holds contacts from every list that has been loaded. After loading both "support" and "sales", deleting "sales" therefore removes support-only members too, and the progress max is too large. A row's MCLID looks like it carries the list ids in braces. I can filter on MCLID LIKE '*{MCLid}*', which matches how LoadEBData picks the members. I keep that filter in one string and use it both for the progress total and for the loop. That way the max and the rows actually processed stay consistent. Brace-wrapping the id keeps one id from matching a longer one that contains it.

The tests need updating. The service test should load "support" and then "sales". It should then delete "sales" and check that progress reaches a max of 4 with no errors. Only the support-only contact, carla.diaz@example.test, should remain. The UI test now expects "Deleting 4 of 4" and no longer expects the "Errors=1 Succeeded=4" message box.